The print tests build their bridge-as-host scene by hand. They assemble a fake console from bare GameObjects and write the furniture's and the screen interaction's private statics through reflection. Teardown has to undo each piece in turn. So the tests never check what ships: a console bought through the round, spawned by the game, and attached by the furniture code. They can pass while that real path is broken, and they break when private details change. The scene should get its console the way the game does, and teardown should rely on the furniture's own detach.

PrintScene now builds the console itself. It creates a GameObject with a PlaceableShipObject and children named MainDisplay, MainScreenInteraction and CircularDisplay. It gives MainDisplay an HDRP/Unlit material and puts an InteractTrigger on the hotspot. Through reflection it writes that trigger into ThreatComputerScreenInteraction's `_liveTrigger` and writes the console into ThreatComputerShipFurniture's `_attachedInstance`. Between those writes it spawns a NetworkObject, and last it calls ThreatComputerScreenPresenter.Attach. Dispose mirrors this: it detaches the interaction and the presenter, resets the session, nulls the attached field and destroys the objects. The scene depends on the private names `_attachedInstance` and `_liveTrigger` and on the prefab layout. The furniture's registration, purchase, spawn and Tick-driven attach never run.

I want the scene to go through the game's own path. Registration needs a config, so ScreenTests.StartPresenter has to return the ConfigFile it builds instead of returning nothing. I will pass that config to ThreatComputerShipFurniture.Initialize. First I define layers 9 and 26 as "InteractableObject" and "PlaceableShipObjects", since the furniture probably looks up those layer names when it builds its prefab. Registration is meant to happen once per process, as it does at plugin start, so I guard it with IsRegistered. After that, a StartOfRound on the round object gets an elevatorTransform, the player in allPlayerScripts, and an UnlockablesList holding the furniture's definition. BuyShipUnlockable(0) then buys it.

One private read is left: I pull `_definition` by reflection to put into the unlockables list. That is easier to defend than the old writes. It only reads the definition the furniture registered and changes no state. I could have kept Attach and the field writes and only added registration. But then attach would still be faked, and that is the step most likely to drift from the real code.

Timing matters. The spawn happens through the engine, so I run one frame with EngineLoop.RunFrame at 1/30 s and then call ThreatComputerShipFurniture.Tick, which is what attaches the console. After that, SubmitCapturedPhoto and AttachedNetworkId should behave as they did before. The player's position can no longer come from a hotspot I made myself. I will take the InteractTrigger found in the children of round.SpawnedShipUnlockables[0] and offset the player from it by `distance`. That way the range check measures against the real prefab's trigger. The player's actualClientId is still 1, and the Hello/Welcome exchange stays as it is.

Teardown becomes shorter and more honest. I destroy the round and the player, then call Tick once more. With the round gone, the furniture should detach by itself and reset the presenter, sampler and waveform. I need to check that Destroy has taken effect by the time Tick runs under this test engine. If it is deferred, Tick will still see the round and the next test will start dirty. The net Loopback is still disposed first. The once-per-process registration means later scenes reuse the same definition, so the unlockables list has to index it at 0 each time, and it does because each scene builds a fresh list.

The print tests should still pass at the distances they use and fail outside range. Now they do it against a console the furniture attached itself. A non-zero furniture network id and a pending photo id should show that the real attach happened. Running two scenes one after another should show that the Tick-driven detach leaves no presenter state behind.